On the spillway calculation screen, the page-break checkbox (改ページ処理) ignores the saved setting. It does not open with the value kept in the initial settings, so a page-break choice made elsewhere, or saved by the settings screen, is not shown there. Unticking it and printing the calculation report is also forgotten: the next start of the program and the other output screens still see the old value. The screen should load and save this setting in the same place as the rest of the initial settings. The test suite should prove this without leaving the user's settings changed.

Today the spillway form reads the page-break flag through `LoadOutputPageNo`, which opens a key under "SoftwareCenter\SuperBOCHO2\IniSettei". `ClsIniSettei` reads and writes its values under "JalveVan\SuperBOCHO2\IniSettei". Because the two keys differ, the form never sees what the initial settings stored. The missing value then falls back to "1", so the checkbox probably always comes up ticked. Also, nothing writes the flag back when the user prints the calculation report. A choice made on this screen only lives in `AppGlobals.OutputPageNo` until the program closes.

The fix on the form side is to point the loader at the same key as `ClsIniSettei` and to write `OutputPageNo` there when the report is printed. The written value should be a string, as `SetIniDataToReg` writes it, so that `GetIniDataFromReg` and the other screen that reads the value parse it the same way. I could keep the value only in `AppGlobals`. That fails the reason for the fix, which is to make it survive a restart. I could also call `SetIniDataToReg` in full, but that needs the weir coefficients and flags the spillway form has no business rewriting. So a single-value save is the narrower choice.

This file is the spillway test class, and it needs the most care. Once printing writes to HKCU, the existing print test, which clicks `Button2`, quietly changes the developer's real setting. I will add two small helpers. One reads the current value under the same key, returning Nothing if it is absent. The other writes a value back, or deletes the value when it was Nothing, so a machine that never had the value ends up without it again rather than with "0" or "1". Both open the key with `CreateSubKey`, so a missing key is not an error. The existing print test gets wrapped in Try/Finally around the form so the value is restored even if the click or the closer timer fails.

Two new tests should pin the behaviour. The first stores "0" and sets `AppGlobals.OutputPageNo` to 1, as if another screen had left it there. It then opens and shows the form, and expects the checkbox unticked and the global reset to 0. This shows the registry wins over the stale global. The second stores "1", fills in the inputs, checks that the box starts ticked, and unticks it. It then prints, closing the print window through the `Answering` helper, and expects the stored value to read "0". It then covers the two readers that matter. A fresh `ClsIniSettei.GetIniDataFromReg` must set the global back to 0 after I force it to 1. Reopening the spillway form with the global at 1 must still show the box unticked. Both tests restore the saved value in Finally.

I still need to check that the form reads the registry on show rather than only in its constructor, since the tests call `Show`. I also need to confirm that the comment in `ClsIniSettei` names the spillway form as a reader and writer of `OutputPageNo`, so the shared key stays documented.